The short interface names `IInputParameter` and `ILocalVariable` in these explicit interface property getters are fragile in the `ServiceStudio.Model` namespace, where other interfaces with the same short names can come into scope. The sequences should always be typed to the BridaNia model interfaces so the build stays unambiguous.

The getters build a `SequenceOfModelObjects<IInputParameter, Variables.GenericInputParameter>` and a `SequenceOfModelObjects<ILocalVariable, Variables.LocalVariable>` from the short interface names. Which interfaces those names mean depends on the usings and namespaces in scope. `LocalVariable` implements both `global::BridaNia.Model.ILocalVariable` and `global::ServiceStudio.PluginAPI.Model.ILocalVariable`, so the short name can probably resolve to the wrong one, or become ambiguous, once another namespace is imported. The element type has to be the BridaNia interface because the sequence is handed back as the BridaNia `ISequence` of that interface.

I could delete or rearrange usings, or add aliases. Writing `global::BridaNia.Model.IInputParameter` and `global::BridaNia.Model.ILocalVariable` at the point of use is more local, and it matches what the explicit interface signatures already spell out. Other files with the same pattern (action inputs, consumed action extended properties and inputs, email widgets, aggregate sources and joins) need the same qualification. Any remaining short-name uses still need a look. The main check is that the project compiles and these getters still return the input parameters and local variables as BridaNia-typed items.